The centred message window panel that shows a single text message with no buttons is not usable where code expects a generic message view from the user-interface interfaces. Callers therefore cannot hand this panel to code that displays messages. It should be accepted there, with its behaviour unchanged.

MessageWindowPanelLogic derives from AParsedUserInterfaceBase and implements only IMessageWindowPanel. Code that works against the message-view abstraction in RENSAREN.Client.Interfaces.UserInterface cannot accept this panel, even though showing one text message is exactly what the panel does. The least invasive fix is to add IMessageView to the class's interface list and import that namespace. I prefer this to writing an adapter class or widening IMessageWindowPanel itself, because the panel already fits the role and other implementers of IMessageWindowPanel would not be affected.

I still need to check which members IMessageView declares and whether the panel's existing public members satisfy them, probably through the message text. Anything missing has to be implemented, or the build fails. The mLogicRoot wiring and the parsed-UI base stay as they are. A test should assign the panel to an IMessageView, set a message through that interface, and confirm the panel's text updates just as it does through IMessageWindowPanel.